The view-filter helpers no longer build cleanly against the current element-filter API. Turning a list of rules into an element filter, and matching an entity against one, should compile and behave exactly as before, so that saved view filters keep working.

Today ToFilter wraps the converted rule list in a target-typed `new(...)` to fill `Conditions`. The cached matcher's `Matches(Entity, ElementFilter)` also passes a target-typed `new(q, e, ctx.Units)` as the third argument to `f.Matches`. Both forms depend on the compiler working out one constructible target type. The element-filter side has probably moved on. `Conditions` likely now takes a list, or an interface that `new()` cannot build, directly. `Matches` probably has more than one overload, so the bare `new` is ambiguous. I assign `rules.Select(Condition).ToList()` straight to `Conditions` and write `new ElementFields(...)` explicitly. I don't add another conversion layer.

Behaviour should not change. An empty rule list still gives `ElementFilter.All` with an empty condition list. The separate rule that a filter with no rules never matches still applies. A test should check that ToFilter keeps the rules' order and count and carries the `any` flag through. It should also check that matching through the cached path gives the same result as `ViewFilters.Matches` for a single rule.